In the back-management user list, the enable/disable toggle is broken. Enabling a user who is not Frozen or Normal, such as a StopUsing user, puts them into Frozen, yet the tooltip says "已启用" (enabled). Enabling should restore the user to Normal, matching the organisation tab's same action.

The handler reads the user's current UserState from ClientGlobalCache. If the state is Frozen or Normal, it calls ChangeUserState4Admin with StopUsing. In every other case it calls ChangeUserState4Admin with Frozen, reloads both this list and backMain.orgBack, and shows userid + "已启用". So a StopUsing user who is "enabled" ends up Frozen. The message is wrong about the result, and the next click sends them straight back to StopUsing. The root cause is only the target state in the else branch. I'll change it to Normal and update the comment to say the else branch goes to Normal like the organisation tab. The surrounding logic stays as it is.

A test should check that a StopUsing user toggles to Normal and that Normal or Frozen users still go to StopUsing. The organisation tab's handler probably targets Normal already, but I should confirm that.